In the pinch-zoom handling of DraggableBoard, the local variable that holds the camera's pixel width and height is called `pointerDiff`. That name suggests a difference between touch points, which makes the zoom-centre maths hard to follow and easy to break. Give it a name that says what it holds. Pinch behaviour must not change at all.

In the two-finger zoom branch, I build a Vector2 from `Cam.pixelWidth` and `Cam.pixelHeight` and call it `pointerDiff`. It is used for two things. First, I subtract it from the sum of the two touch positions, which gives twice the midpoint's offset from the screen centre. Second, I divide by its `y` component to turn pixels into world units relative to `Cam.orthographicSize`. Neither use is a pointer difference. It is the screen size, and the name makes a reader look for some touch-to-touch delta that doesn't exist. That matters here because the shift-before-resize and shift-back-after trick is already subtle.

The fix is a pure rename to `screenSize`, applied to every use in this block: the camera position offset before the clamp of `orthographicSize`, and the argument passed to `clampCameraPos` afterwards. The expressions, the clamp bounds scaled by `rootTransform.localScale.y`, and the order of operations all stay as they are. The variable is local to this block, so nothing else in the file or project refers to it. Behaviour is unchanged, so no new test is needed. Any existing pinch test, or a manual pinch check, should still show the pinch centre fixed on the board.